The hull girder shear assessment's panel calculator cannot put its per-panel results on the shear stress entity. It needs to write each panel's shear capacity, net thickness, largest shear stress, material factor k and shear buckling factor. Without that, bilge and other panels get no shear capacity or buckling result.

The entity already holds ShearCapacity, EffectiveThickness, MaxShearStres and K, the last as a property backed by m_k. The panel calculator addresses these values by other names: ShearStressCapacity, PlateThickness, MaxShearStress and MaterialFactor. It also wants a place for the shear buckling factor, and the entity has none. I could rename the existing members, but other code and the saved JSON probably depend on the current names. So instead I expose the calculator's names as read-only aliases that return the same NDataAttribute instances. Writing .Value through an alias then lands in the stored field. Each alias carries JsonIgnore so it does not serialize a second time.

KsValue is genuinely new data. It gets a real property initialised to an empty NDataAttribute, and it is serialized. The calculator never receives null, and older files just deserialize with a default value. The strake, EPP, section, results and ShearInformation entities get matching aliases in the same pass.

The bilge-panel test should check that the capacity, thickness, stress, k and Ks values it reads back through the original names match what the calculator wrote.